The site-wide metadata assignment test only checks a document library and the excluded Style Library. It never checks that a plain custom list on the same site receives the configured field value. Generic lists need to be covered so that a regression in how list items are reached shows up.

The test sets up a team site with Docs, which already holds items such as Docs/F1/b.txt, and with a Style Library (template 101) that must be skipped. It then assigns the 'team' config, which sets Dept to 'Team'. It asserts the library file gets the value and the Style Library file does not. Nothing proves that non-library lists are walked. Their items live under Lists/<name> and have no file name, so they probably take a different path in the assignment code.

I'll add a "Notes" list with the default template and one item that has no name. Then I'll assert that Value for "Lists/Notes/1_.000" returns 'Team'. That URL form, with the id followed by "_.000", is how list items are probably addressed in the in-memory SharePoint. I still need to check that this form matches what AddItem produces for an item without a name. The Style Library exclusion assertion stays as it is, so the test pins down both inclusion and exclusion.